The script-edit prompt template still uses placeholders from the old combined shared-instructions holder for the general project context and the edit-result instructions. This text now comes from separate per-topic sources. The prompt should be filled from those sources so the AI still receives the project context and the edit-result rules when it edits a Logic Component script.

Right now this prompt template fills two blocks from one shared holder. The general_project_context block uses {{AiSharedInstructions.GeneralProjectContext}}, and the edit_result_instructions block uses {{AiSharedInstructions.EditResultInstructions}}. The shared text is being split into narrower per-topic pieces, so these placeholders need to point at the new sources, AiGeneralContext.Text and AiEditResultInstructions.Text. If a placeholder is left behind and no longer resolves, the model probably loses the project context or the rules for the result shape. Nothing warns about that. It just leads to worse edits.

The rest of the template stays as it is. That covers the isolated-request framing, the rule to compare enablesCustomScript and the script against the current state, and the single changeRow guidance. Other prompt templates that still reference the old holder need the same update, and I should check that. A test should render this prompt and confirm that both blocks contain the expected text, with no leftover unresolved {{...}} tokens.